The minimised sandbox scene still lacks pieces that the build camera's menus and the scenarios rely on. The sun does not respond to the light setting, and the skyboxes that setting picks by name cannot be found. The plane's instrument has no speed bars next to its ball. A wall far away or out of sight cannot switch to its single joined box, because that box has no mesh. The scene needs these pieces so that the light, instrument and wall level-of-detail jobs work there as they do in the full project.

The scene setup already builds the bomb's explosion effect by attaching a ParticleSystemMultiplier to the Explosion control and fetching its AudioSource. It then moves on to the scenarios Beleuchtung1 and Tuerme1. Nothing in it sets up the sun or the area light, and nothing registers the five skyboxes (SkyNightStarry, SkyMoonShine, SkyDawn, SkyOvercast01, Sunny 01A). Those skyboxes are loaded by resource path, so the light-setting script would fail to find them. The instrument under the plane (oberflieger) also lacks its Cylinderx/y/z controls. Those controls carry Zylinderx, Zylindery and Zylinderz. The wall template's LOD1Wand probably comes without a mesh, so switching to it shows nothing.

My plan is to register each skybox under "Skyboxes/" with UnityStub.Engine.RegisterResource, using a material named after it. The existing "Directional Light" gets type Directional and a fixed tilted rotation. I add an active root "Area Light" with an Area-type Light, then attach HelligkeitsScript2 to the sun. I attach it last so that everything it looks up by name already exists. The Zylinder controls go on the instrument found by name, beside the ball KugelInstrumentxyz. For the wall, I give LOD1Wand the stub's cube mesh only when the template has one and its mesh is empty, so a real asset is never overwritten.

A test should move a narrow wall out of every other camera's sight and check the level of detail. Near the camera, its stone Wuerfel_1 should be active and the box material should be "durchsichtig". After turning the camera away, the stone should be inactive and the box "weiss". After turning back, the stone should show again, and no exception should be logged.